The AvatarTests constructor resets app-wide static state with its own reflection code for LocalPlayer, the SpacesPlayer player list and GlobalEvents. This copy can drift from the shared reset the test base already offers. Avatar tests should start from the same fresh-process state as every other engine test.

Right now the constructor walks LocalPlayer's public and non-public static fields and nulls every delegate while setting every bool to false. It then clears Spaces.Common.SpacesPlayer.allPlayers and nulls all non-public static fields of GlobalEvents. Only after that does it clear and re-register the avatars with AvatarService. The same idea of a fresh app is probably what FreshAppStatics already does for other tests, since it is reachable from this class without any other change. Keeping a private copy means that if a new static is added to the shared reset, avatar tests would silently keep state from earlier sessions.

I'll replace the inline block with a single FreshAppStatics() call. I'm keeping the AvatarService clear-and-register steps as they are, because they set up avatar-specific data. I still need to check that FreshAppStatics covers everything the removed code did: LocalPlayer's delegates and bools, allPlayers, and GlobalEvents. If it doesn't, this test would lose part of its reset. The existing avatar tests should keep passing when run together in one process, and that confirms no state carries over.